The "Aplicar" button for the closing setting (cierre) and the activation checkbox beside it each carry their own copy of the same apply call. Both controls should share one action, so that later changes to how the closing setting is applied cannot make them drift apart.

Right now the "Aplicar" button built with Boton and the Click handler on cierreActivo each contain the same lambda. That lambda calls c.PonerCierre with cierre.Text and whether cierreActivo.IsChecked is true, then passes the result to Mostrar on errGeneral. Nothing is broken today. But the two copies can drift: if someone changes the arguments or the error target in one place and forgets the other, the checkbox and the button would stop applying the setting the same way.

I'll hoist the lambda into a single Action, aplicarCierre. The button gets it directly, since Boton already takes a parameterless callback. The checkbox handler just invokes it, discarding the sender and event arguments. Behaviour stays the same, because the closure reads cierre.Text and IsChecked when it runs, not when it is created.

A quick check should confirm two things. Clicking the button and toggling the checkbox still call PonerCierre with the current text and check state. Any error message from it still appears in errGeneral.